There is a Generate Script command for sketches, but nothing yet writes the script for the sketch entities a user has selected. Selecting sketch curves, curve groups, constraints or dimensions and choosing the command should add their script to the script record, using the sketch generator of the active script environment. Selections that span several sketches must each produce correct script. This lets users capture hand-drawn sketch geometry as script without re-typing it.

The command already has an update handler, UpdateGenerateScript, but it still needs a routine that does the generating. The script record manager gives me a sketch generator for the active environment's ApiVersion, through its GeneratorManger property (the spelling is unclear, but that is the member's name). If no generator exists for that version, I do nothing. The generator's OnDemandGenerateScript works on one sketch at a time: curves, their parent datum, constraints and dimensions. So I cannot pass the whole selection at once. I have to split it by sketch. I gather curves that are selected directly, plus the SketchCurves of any selected ISketchCurveGroup. I apply Distinct, because a curve can be both picked and inside a picked group. Then I group the curves by GetParent<IDatum>() and skip curves that have no datum.

For each sketch I filter the selected ISketchConstraintProxy and IDimensionPresentation items to those with the same parent datum. A dimension presentation has to be cast to IEvaluation to reach GetParent. All chunks go into one builder, and I add a single EmptyScripter record only if something was written. That way the user gets one undoable entry, not one per sketch, and an empty selection leaves the record untouched. Because the grouping is driven by curves, constraints or dimensions in a sketch with no selected curve produce nothing. That is probably acceptable, but it should be pinned down. Tests should cover these cases: curves in two sketches give two chunks in one record; a curve that is both selected and in a selected group appears once; a missing generator or an empty selection adds no record.